In the save-confirmation prompt that appears when the avatar editor is closed with unsaved changes, the confirm and cancel callbacks keep the Firebase event they are about to log in a local named `eNum`. That name reads like a type keyword and says nothing about what the value is. The local should get a clear, descriptive name. Behaviour must stay exactly the same: the same gender-specific events are logged and the same actions follow.

Both lambdas passed to MessageBoxUtility.MessageBoxConfirmCancel work the same way. Each picks a FirebaseEvent by checking whether DecorationCharacterController.Instance.GetCurrentGender() is Gender.Male, choosing between the Change_Avatar_Confirm_* or Change_Avatar_Cancel_* values, and passes the result to FirebaseLogEvnet.FirebaseEventLog. The confirm lambda then calls SaveCharacter, and the cancel lambda calls OnClickClose. The trouble is only the local's name. `eNum` looks like a misspelled keyword and does not say the value is the analytics event being logged. I'll rename it to `firebaseEvent` in both lambdas so it matches its type.

I'm keeping this as a rename only. Pulling the gender ternary into a shared helper would cut the repetition, but it would also change the structure in what should be a cosmetic edit. `FirebaseLogEvnet` is misspelled as well, but it is a class name that probably has callers elsewhere, so I'm leaving it alone. Each local lives only inside its own lambda, so nothing outside the callbacks needs to change. There is no new behaviour to test. A compile check, plus confirming that the confirm and cancel paths still log the matching male or female event, is enough.